The chest purchase dialog in the shop keeps its state in a large inline closure that is hard to follow and easy to get wrong. When the player can afford none (maxBuy is 0), the quantity clamps down to 0 instead of staying at 1. The "구성품" button and the buy controls also don't share one clear owner for the dialog's state. I want the dialog to keep the quantity in a sane range, still disable buying past what the player can afford, and show what is paid and what is left after, so the dialog behaves predictably.

Right now the shop's chest buy dialog declares a local `qty` and a `refreshBuy` closure that writes the summary into `sum` and `left` and enables `buyBtn` only when `qty <= maxBuy`. The minus and plus buttons each get their own lambda that re-parses the field, clamps, writes it back and calls `refreshBuy`, and the max button, the text field and the buy button get lambdas of their own. The "구성품" button separately captures `id` and calls `ChestContentsPop`. Every piece works on the same captured variables, and nothing names the state they share.

The concrete defect comes from the clamping. Minus, plus and the field callback all use `Mathf.Clamp(v, 1, maxBuy)`. When `maxBuy` is 0 the max is below the min, so any value of 1 or more gives 0, and the existing comment says as much. The dialog starts at 1 (`Mathf.Max(1, Mathf.Min(1, maxBuy))`), but the first press of plus drops it to 0, and the summary then shows a zero-unit purchase. The only thing stopping a bad buy is the `qty <= maxBuy` check on the button.

I'm pulling the state and handlers into one small class, following the same approach used in the fuse popup and the market post dialog, which are getting similar treatment. It holds the UI owner, `id`, `qty`, `field`, `each`, `swap`, `d`, the two text labels, `haveOre`, `buyBtn` and `maxBuy`, and exposes Less, More, Most, OnField, Buy, Refresh and ShowContents. The build method then just wires buttons to methods. I could patch each lambda's clamp in place, but the bounds logic would stay copied across four closures and would keep drifting. A named class also gives the "구성품" button a method, so the button is created empty and wired after the dialog object exists. The old comment that mentions `refreshBuy` becomes "Refresh".

On the bounds: the quantity stays within 1..1000 no matter what `maxBuy` is, and going past `maxBuy` only disables the buy button, so it never pulls the count below 1. Unparsable text still has to be handled. Before, it reset `qty` to 1 while leaving the typed text alone, and I need to decide that deliberately in OnField rather than inherit it by accident. Totals must still be computed in long, as `refreshBuy` does, so qty × `each` and the `swapN`/`swapGold` products can't overflow. `swapGold` of 0 or less still counts as 1 per unit. The "left after" line needs `haveOre`, which is probably already computed earlier in this method for the swap case. I need to check that it is. The swap and gold branches write different text and colours, and both must move over intact.

In the contents popup I'm also adding a small row helper. It carries a local `rg` accumulator bound to `pop` and a `Row` local function that forwards the title, ids, percentages and special value to `ChestRow` by ref. That way each section is one call that lists the slots and their chances where they're known. I need to confirm that `ChestRow` and `rg` match those parameters.

Tests should cover several things. Minus, plus, max and typed values never give a quantity below 1 or above 1000. With `maxBuy` at 0 the quantity stays 1 and the buy button is disabled. With `maxBuy` at 3, typing 5 disables the button and 3 enables it. A huge qty × price shows the right total without overflow. The contents button opens the popup for the right chest id. Buy sends `BuyItem` with the current quantity and reopens the shop on tab 2, on success and on failure.